The preset period buttons (this month, last month, this year) on the obligations form do not refresh cleanly. Setting the begin date fires a refresh at once, before the end date changes, so a request can go out with the new start date and the old end date, and then further requests follow. Each preset should give exactly one refresh covering the full range. Editing a date by hand should still refresh as it does now. Separately, each completed SOAP call should release its client and completion handler, so handlers and connections do not pile up over repeated refreshes.

Each preset handler sets begDateEdit.EditValue and then endDateEdit.EditValue, and then calls Rfl() itself. Both editors' EditValueChanged handlers call Rfl() whenever both values are non-null. Because the end editor already holds a value from before, the first assignment starts a request over a mixed range: the new begin date with the old end date. The end assignment and the explicit Rfl() then add more. The existing comment admits that the first change already starts the request. If Rfl() skips work while inRflState is set, the correct final call may be dropped and the mixed request may be the one that counts. That still needs a check, but the result is wrong or wasteful either way.

I want the presets to own the refresh. I'll add an inDatesSetState flag that each preset sets around its two assignments, and both change handlers will skip Rfl() while it is set. The explicit Rfl() after the assignments then runs once with both dates in place. Unhooking and rehooking the event handlers would also work, but it is easier to get wrong with two editors and three presets, and a flag matches the inRflState pattern already in the class. Manual edits leave the flag false, so they behave as before. The assignments are plain property sets on UI controls with nothing likely to throw, so I won't add try/finally around them. The null checks stay as they are.

The second issue is in the block that ends with the catch calling ResetInRflState() and logging. This is probably where the COM_DWControlCompleted result is handled. Nothing there detaches aldedorSOAPClient_COM_DWControlCompleted or closes the client. I'll add a finally that removes the handler and calls Abort(), so cleanup happens on both the success and the exception paths. I should still confirm that a new client is created for each call. If it isn't, aborting here would break the next refresh.

A test should press each preset and assert that Rfl() runs exactly once, with the correct begin and end dates. It should also change one editor by hand and assert a single refresh. Finally it should check that after a completed call, failed or not, the handler is no longer attached.